The casino menu builders in MenuPortItemTable are hard to follow because their locals carry meaningless numbered names like menuParts2, menuParts3, num and num2, and calls are cluttered with redundant casts and needless class qualifiers. One method even reuses a numbered local for two different part indices, which the existing comment has to explain. I want these builders to read clearly, with names that say what each local holds (frame, window, button, part index, loop step), so the part-index and parameter-table wiring can be checked at a glance. Menu behaviour and layout must stay exactly the same.

These builders all follow one pattern. They create MenuParts objects, register them with AddParts, which returns a short part index, then wire item parameters and codes to that index through SetTableForItemParam and SetTableForCode. Right now the locals are named menuParts2 through menuParts5, num, num2 and num3. Nothing in a name tells me whether a value is the lower frame, the variable window, a bet button, a loop counter or a part index. So the only way to check that a parameter points at the right part is to trace every assignment by hand.

My plan is to rename by role and leave the logic alone. The second frame from CreateBuildFrameParts(207, ...) becomes frame. The CreateBuildVariableWindow result becomes window. A part index returned by AddParts becomes frameIndex, or index where it is later reused for buttons. The bet-button locals become button and lowerButton. Loop counters become i, row, digit and step. The step name in Make_Casino_CoinShop matters most. The loop multiplies it by 10 for each digit, and the existing comment says the bound of 5 has to stay because step is a short. Naming it step makes that constraint readable.

Along the way I'll drop casts that the compiler already does implicitly. A short part index passed where an int is expected widens on its own, so the (int) casts go. The (float) around 52 + 86 * i is not needed either: the int result converts to float, and the values are small integers that convert exactly. The (int) around the 211/210 conditional in Make_Casino_FightStadiumSelect does nothing, because both literals are already int. I'll also write the Sub_* helper calls without the MenuPortItemTable prefix, since they resolve to the same static members of this partial class. I'm doing this only in the lines I'm already rewriting. Rewriting every call in the file is not the goal here, so some qualified calls will remain, for example Sub_CasinoEnter and a few Sub_BackButton calls. The stray "// MenuPortItemTable" comment on the opening brace can go.

Some edge cases need checking. In Make_Casino_FightStadiumSelect, num is first the frame's index and is then overwritten with each button's index inside the loop. I'll keep that reuse under the name index and reword the comment, because reordering it would change nothing but risks confusion. In the method with the bet buttons, I'm renaming the outer loop counter to i, and the SetTableForCode(2) delegate declares its own int i. The outer i is scoped to its own for statement, which sits beside the lambda rather than enclosing it, so the names should not clash. I need to confirm that this compiles. The captured variable in the SetTableForCode(1) delegate becomes window, and that rename has to reach every use inside the lambda so the capture stays the same object.

No other code has to change. Every renamed symbol is a local, and the helper signatures stay the same. Someone should still check that no other member or local called frame, window or index shadows the unqualified Sub_* calls or gets captured wrongly.

Since this is a pure readability change, a test should pin down that nothing observable moves. For each affected Make_Casino_* builder, I'd build the item and compare the part count, the part index each item parameter and code maps to, and the positions of the five bet buttons and the sixth lower button, against the values from before the change. I'd also check that code 1 and code 2 on the window still produce their two layouts, and that a code of zero hides the window.